The soil viewer's chart-drawing code is very hard to read and maintain. The fields it relies on (the value scale, the depth scale, the maximum chart width, the result lists for each axis, the axis lines, the grid point marks, the zero-line bar, the viewer settings and so on) carry long letter-string names that say nothing about what they hold. Every resize, axis and label routine is therefore guesswork to follow or change safely. Give these fields descriptive names everywhere they are used, and leave the drawing behaviour exactly as it is now.

Resize first reads the current scale value into tmpLevel, so that DrawLen later gets the value from before the recalculation. It then stores the viewer segmentation negated as the depth factor and stores maxPixelWidth. If any Kxx in the first result list is NaN, it skips all drawing. Otherwise it calls CalculateMaxScaleValue and draws only when the new scale is greater than zero. In that case it positions the axis lines and grid points, and sizes the bar from the first to the last grid point's Canvas.Top plus 1.5. The bar's left edge is the first axis line's X1 minus 4.5. All of that logic is sound. The trouble is that each field is a 36-letter string, so the only way to tell the depth factor from the width or the value scale is to trace every assignment.

I will rename the fields in place: valueScale, depthScale, chartMaxWidth, firstAxisResults, secondAxisResults, gridPoints, zeroLineBar, firstAxisLine, secondAxisLine, firstAxisX, chartTopOffset, viewerSettings, backgroundLines, backgroundValuesByStep, segmentEndLabels and chartUnits. The code around them also invites bigger cleanups, such as folding the duplicated Resize logic together or putting properties over the fields. I am not doing those here. Any change to ordering or structure risks moving the tmpLevel read after the recalculation, or moving the second axis line's Y copy ahead of the first line's assignments. A pure rename keeps every expression identical, so review only has to check that each name is mapped consistently.

The fields are shared well beyond this method. The other viewer's Resize, SetElevationLines, CreateLevelMarks, the background-line routine and the label routine all use them, and each of those has to change in step or the build breaks. Any XAML bindings, reflection or serialization that reaches these fields by name still needs a look, because the compiler will not catch those. Existing edge behaviour should carry over unchanged. An empty grid point list still throws at Last() and [0], one NaN Kxx still skips the whole redraw, and a scale of zero or less still leaves the canvas untouched.

A clean build is the main check. Beyond that, a test should pin down the numbers the renamed code produces. Grid points with tops 10 and 210 should give a bar height of 201.5, and the bar's left should be the first axis X1 minus 4.5. DrawLen should receive the pre-resize scale. The stored depth factor should be the negated segmentation, and a NaN Kxx should still suppress drawing.